The collectable's model spawning repeats redundant `as GameObject` casts on every `Instantiate` call, which clutters the code and triggers redundant-cast warnings. I'd like these tidied away, alongside the similar cleanup in the menu pools and out-of-life popup, with no change in which model each collectable spawns.

Right now the spawning code switches on `scItemKing.GetCustomisationCategory(m_item)`. It instantiates `m_colorModel`, `m_shipModel` or `m_trailModel` for Material, Model and Trail. For None it instantiates `m_powerupModel` or `m_livesModel`, depending on `m_lives`. Each call is followed by `as GameObject`. If those prefab fields are declared as `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing but add noise. I still need to confirm the field declarations. If any of them is typed as a plain `Object`, dropping the cast would stop it compiling, and I would have to retype the field rather than keep the cast.

I'm removing the casts instead of silencing the warning so the code states its real types. The same cleanup applies in the menu pools, where `point as scMenuPoint` and the item-to-`scMenuItem` casts are already implicit. It also applies to the redundant float cast and the misleadingly named `worldManager` in the popup. Behaviour should stay identical: the same prefab is chosen per category, and the `m_lives` branch still decides between powerup and lives. A test only needs to check that each category, including both sides of the None branch, still spawns the expected model.